The help desk code still refers to custom field visibility as "InternalOnly"/"Regular" and to the support role as "Technician", which no longer matches the terms used elsewhere. Custom field forms should use the current visibility and role names while behaving exactly as before.

Today the form command handler refuses to mark a field as required when its visibility is `CustomFieldVisibility.InternalOnly`. It does this in two places: when it updates an existing form item and when it builds a new `CustomFieldFormItem`. Both throw an `ArgumentException<CustomFieldFormItem>` with "Internal Field cannot be set as required". The visibility enum is being renamed, so `InternalOnly` becomes `Internal` and `Regular` becomes `Public`, and the role `Technician` becomes `Agent`. Every reference has to follow, or the build breaks. I'd rather rename outright than keep the old members as obsolete aliases, because aliases leave two names for one value.

The logic itself stays the same. Only the member names change, in this handler and in the query that hides non-`Public` fields from anyone without the Admin or Agent role by throwing NotFound. I still need to check how visibility is stored. If it is persisted or serialized as a string rather than an integer, the rename needs a data migration. Tests should confirm that an internal field marked required throws on both the create path and the update path. They should also confirm that a public field can be required, and that a non-admin, non-agent caller gets NotFound for a hidden field.